The OCR editing helpers in the Simple.OCREdit namespace are hard to read because of leftover noise. There are redundant (int) casts on values that are already int, such as string lengths and GetUpperBound results. There are (string) casts on string concatenations, temporary variables that only get assigned and then returned, and a local copy of a dictionary entry used once. I want this code tidied so it reads as ordinary C# with no change in behaviour. That makes later fixes to the template search, the text-region extraction and the dictionary lookup easier to review.

The code works, but it is full of conversions that do nothing. In the search-from-end loop the start index is built from (int)text.Length, and Length is already an int. The region-extraction routine compares the loop index to (int)strArrText.GetUpperBound(0), wraps every concatenation onto strOutput in (string)(...), and passes (int)(w) to Substring even though w is used as an int elsewhere in that code. It also declares a local ret only to copy strOutput into it just before returning. The dictionary-matching loops over arrResult, arrFieldLength and OCRDict all cast GetUpperBound(0) to int. The innermost loop copies OCRDict[i] into searchDict only to pass it straight to SearchDictEntry.

All of this probably comes from mechanical translation habits and not from any need. GetUpperBound returns int, String.Length is int, and string + string yields a string. Every one of these casts is an identity conversion. Removing them cannot change overload resolution or arithmetic, and the loop bounds and comparisons stay exactly as they are: <= upper bound, > upper bound, the + 1 and i >= 1 in the reverse search. I am not renaming anything or restructuring control flow. The goal is purely readability, and a larger rewrite would make it harder to confirm that behaviour is unchanged.

I am deliberately keeping the existing try/catch in the extraction routine along with its partial-output behaviour. The comment there says that lines shorter than the requested width throw, and the catch then returns what has been built so far. Dropping the ret temporary and returning strOutput directly keeps that path intact. An exception still falls through the empty catch, and the accumulated strOutput is returned. Similarly, SearchDictEntry receives OCRDict[i] directly. Indexing the array once in the argument list is the same as indexing it into a local first, and the result is still assigned to the outer ret, whose Length check and lastMatch update stay unchanged. That outer ret in the dictionary method is a different variable from the one I remove, and it must stay.

I also need to make sure nothing else in the extraction method reads the removed ret local. The lines around it suggest it was only used at the end, but I will confirm that when I compile. No other files should need changes, because no signatures or names change.

Tests should pin down the behaviour that already exists. The reverse template search should find the same match position. Extraction should return the selected lines whole when X and w are both 0, slice correctly for X == 0, for w == 0, and for both non-zero (using X - 1), and return partial output when a line is too short for the width. The dictionary lookup should give the same last match across multiple field lengths and dictionary entries.